In CardSliderView, when the info bar is swiped on the Home or Games card, the Leanplum tracking calls pass an explicit null as a second argument. This is noise at best, and it may not match how LeanplumManager.Track is now meant to be called. The swipe events should still be sent to Leanplum, just called cleanly.

When the info bar is swiped, the switch in CardSliderView logs an analytics event through UniversalAnalyticsManager for the "Games" case and the case just above it, which is probably "Home" given the event name. If SlotsConfig.LEANPLUM_ENABLED is set, it then calls LeanplumManager.Track with Navigation_HomeInfoBarSwipe or Navigation_GamesInfoBarSwipe and a literal null. That null carries no data. Either the second parameter is optional and the argument is redundant, or that overload is being dropped or reworked elsewhere. I still need to check which by looking at Track's signature.

I'll drop the null from both calls so they use the single-argument form. I'm not adding a parameters dictionary, because there is no data to send to Leanplum here. The UniversalAnalyticsManager calls keep their explicit extraData and null, since that API is separate. The LEANPLUM_ENABLED guard and both event IDs stay as they are. A test should confirm that a swipe on either card still sends exactly one Leanplum event with the correct ID, and that nothing is sent when the flag is off.